The game's end-to-end tests repeat the same steps by hand in many places. Each test writes out the save of a player who has finished some of the Kingdom's levels, waits for the level's intro and presses attack twice to start the run, and holds a key for some frames. The key-hold copies have already drifted: some let a frame run after the key is released, some do not. I want each of these steps written once and shared, so the tests read as the player's story and behave the same wherever a key is held.

Today this test class builds a saved game inline in four tests. It adds a TileMapStat to each finished Kingdom level's TileMapState, marks "cutscene_kingdom_name" as seen, calls BrisabexData.SaveLocal and then StorageManager.ClearAll. Three tests do this for levels 0 and 1, and the boss test loops over levels 0 to 6. Three tests also open a level the same way. They wait until Level1 is loaded and IntroGUI is initialised, visible and not transforming, press LeftControl, wait for the intro to close, and press LeftControl again. Jumps are written as Input.SetKey on, PlayerLoop.RunFrames(30), SetKey off, even though the class has its own static Hold that does the same thing.

The real problem is that these steps are copied, and the copies no longer agree. In the InLevel tests one Hold runs an extra PlayerLoop.RunFrame after the release, while others, including this class's Hold, do not. A test that jumps twice in a row, or checks state right after a charge, can then see the key still counted as held, depending on which copy it used. I want a single Hold on the shared test base class, the version with the trailing frame so the release is actually processed, and every test using it. This class's own Hold goes away. It probably derives from that base, since it already calls Hold without qualification, but I need to check that before deleting it.

For the save and the intro I add two private helpers here rather than moving them to the base. They rely on the main-menu flow, IntroGUI and BrisabexData, and only this class uses them. The save helper takes the field and a count of finished levels, so the boss test's 7 and the others' 2 become the same call. It still always adds the Kingdom cutscene, which is what every current caller wants. The intro helper stops after the second press. Each caller keeps its own wait on GameControl.GameStarted, or for the boss, on BossTitle, so the different follow-ups stay as they are.

One thing I lose is the boss test's specific failure text, "the boss level's intro did not open". It becomes the generic "the level's intro did not open". That is acceptable because the test name already says which level is involved, but I am making the choice on purpose. The extra frame after every Hold shifts the timing of these scenarios by one frame per hold. The gap and trap checks use position thresholds with generous frame budgets, so I expect them to hold, but the boss's three traps, taken back to back, are worth watching.

In the InLevel tests the same cleanup applies. Loading a field's level and starting the run becomes one shared call. GameManager.pausedTimeScale = 1 moves into the common reset instead of being set in each test. Their local hold lambdas and inline SetKey blocks switch to the shared Hold.

No new test is needed, since this is a refactor of test code. The existing tests are the check: the first-level run still crosses the gap at 60 without falling, the shop and third-level tests still open from the two-level save, and the boss test still reaches the result screen and goes back to the level selector. Each should pass exactly as before, with the only intended difference being the frame after each key release.